The generic edit/view module handles emptied and stale fields badly. Clearing a text box and saving keeps the old value instead of clearing the field. After one record has been viewed or edited, the labels and text boxes of the next record can still show the previous record's content where its own field is empty. Deleting a record also leaves the user on the detail view instead of the search view. Emptied fields should save as empty, every record should show only its own values, and a delete should return to search.

When the form is read back into the entity, a TextBox is skipped whenever its trimmed text is empty. So clearing a field never changes the stored value. When the form is filled from an entity, the Label and TextBox text is only written if the property value is non-null. A null property therefore leaves whatever the previous record put there. My fix for the first problem is to take the value from a freshly created T through Activator.CreateInstance<T>() whenever the text is empty. I prefer that to writing null, because value-type properties and defaults set in the entity's constructor then stay valid. For the second problem I blank each Label and TextBox before the null check. Reset should also clear DropDownList selections, as it already does for check boxes.

After a delete, the code should call Back() before Search(PageIndex). btnSearch_Click should also reset PageIndex to 1, so a fresh search doesn't remember an old page. The test needs to pin down several things. Saving an emptied content field should render an empty label. A second record that has content should not leak into the first record's empty textarea. A delete should land on the search view, with the other record still listed and the deleted one gone.